Starting the scene wipes the store's owned purchases and other device state, so a restart with "Remove ads" already bought cannot be tested: the purchase vanishes. Separately, the sector generator is not given the star-names switch, so its star-name handling probably cannot follow that toggle.

Right now the Scene constructor resets several globals before it builds anything. It sets Advertising.bannerShowing to null, sets adsRemoved and Application.quit to false, and clears InAppPurchasing.ownedProducts and Debug.lines. Owned products belong to the device and the store, not to one run. So a test that adds "Remove ads" and then restarts loses the purchase as soon as the scene is built, and the silent restore at start can never be checked. I am moving all of these resets out of Scene and into the test base. Its Restart resets banner, adsRemoved, quit and the log lines before each new Scene, and its constructor clears ownedProducts only once per test. That way a restart inside one test keeps the purchase, just as a real relaunch would.

While I am in the constructor, I also hand the generateSector component the same starNamesSwitch object that the GUI gets, through Set and Get. It must be assigned right after the GUI's switch is created. I still need to check how generateSector uses that field. Tests should pin down two things: an owned purchase survives Restart, leaving no banner and no toast, and the star names show when the sector is generated.